In GetMeshData_Flat, the mesh's normals and tangents are fetched into local arrays but never used, because the method only outputs positions and UVs. Each call copies data for nothing. The read should go away, and the method's summary should describe what the method really returns.

GetMeshData_Flat reads vertSrc, uvSrc and uv2Src from the mesh. It also pulls normalSrc from _mesh.normals and tangentSrc from _mesh.tangents. Its out parameters are only vertices, uv and uv2, so the normal and tangent arrays are dead. Unity's mesh accessors return fresh copies, so each call allocates and copies two arrays it then throws away. The doc comment even admits that the normals and tangents are read but not returned.

I'm dropping both locals and rewording the summary to say that only positions and UVs are returned and stitched. Adding normals and tangents as outputs isn't worth it, because that would change the signature and every caller, and nothing is asking for them. Before removing the reads, I'll check the rest of the method for any later use of normalSrc or tangentSrc. A test should confirm that the vertex and UV output for a sample mesh is the same as before.